The scripts still read like machine-translated UnityScript, full of manual enumerators, index loops and redundant casts that are hard to follow. Clean up how the menu manager tears down the leftover mobile controls so it reads as idiomatic C#, with unchanged behaviour.

Right now inGameMenuManager declares a Transform mbcc and an IEnumerator up front. It pulls the enumerator from UnityRuntimeServices.GetEnumerator over the MobileControlsManager transform, then walks it with MoveNext and casts Current by hand. A Transform already enumerates its children, so a plain foreach over that transform, with a Transform loop variable named for what it holds, does the same job. It destroys each child's gameObject and logs "here4" as before. Once that is done, the System.Collections import has no use and can go. The loop still runs only when GameObject.Find("MobileControlsManager") returns something, and the parent is still destroyed after its children.

Destroy is deferred until the end of the frame, so removing children during the loop should not upset the enumeration, just as it did not before. The same cleanup also goes into the other scripts: foreach over Input.touches and dropping the needless Behaviour casts. A test should check that loading a scene leaves no MobileControlsManager or any of its child controls behind.